Startup reinstalls the TM1Connect Data Agent service with its own inline uninstall-and-install code when DataAgentInstall is "true", while a separate routine does the same job differently. That routine skips the install whenever removing the old service fails. Both paths should behave the same way: a failed removal is only logged and the install is still tried, with one set of log messages.

Right now the startup handler removes any existing service when Globals.IsDataAgentInstalled is set, or logs that none is present. It does this in its own try block, so a removal error is logged and the install is still attempted. The install runs in a second try block, and its failures are logged without stopping the window from opening. DataAgent.InstallService wraps both steps in one try, so an exception from ServiceInstaller.Uninstall jumps past the install. It also logs "DataAgent Service Installed" instead of "New DataAgent Service Installed". The two copies have already drifted apart.

The startup behaviour is the one I want to keep, because a stale or half-removed service should not block a fresh install. So I'll move that two-stage structure, with its log messages and comments, into DataAgent.InstallService, use its ServiceName and the same executable path, and have startup simply call it. Any other callers of InstallService probably change behaviour slightly, and they need a look. A test should pin down that the install is still attempted when the uninstall throws, and that no exception escapes either stage.